Calling DeleteChild(null) on these AUTOSAR implementation classes is meant to delete every child of the object, but today it only empties ShortNameFragments and stops. LongName, Desc, AdminData, Introduction, Annotations, DisabledModeIrefs and the later members are left untouched. Deleting an element therefore leaves its subtree partly alive, with stale children still attached. A null argument should clear every child. Deleting a specific non-null child should still remove only that child from the member that holds it.

In this DeleteChild override, each branch has the form "objectToBeDeleted == null || member matches". It deletes or nulls that member and then returns unconditionally. For null, the first condition is always true, so the ShortNameFragments branch runs and returns, and no later branch is reached. The doc comment claims this clears every child, though it also describes the early return. The sibling classes share the same flaw. One of them uses an else-if chain that stops after the first branch for the same reason. When a non-null child is deleted, these classes first call objectToBeDeleted.DeleteChild(null) on it, so the cascade into grandchildren is probably incomplete as well.

My fix is to make each early return conditional, so it happens only when objectToBeDeleted is non-null. A non-null argument still leaves after the first member that matches, exactly as now. A null argument now passes through every branch and clears each one in turn. I could instead add a separate block at the top that clears everything when the argument is null. That would mean keeping a second list of members in step with the branches, so I keep the existing per-member structure. I need to check the branches after VariationPoint so they follow the same rule. I also need to rewrite the doc comment, and in the else-if variant turn the chain into independent ifs.

A test should call DeleteChild(null) and assert several things: ShortNameFragments, Annotations and DisabledModeIrefs end up empty, and LongName, Desc, AdminData, Introduction and VariationPoint end up null. A second test should delete one specific annotation and check that every other member is unchanged. A third should delete an object that no member holds and confirm that nothing is cleared.